In optimized builds, the delete notifications sent to the host (for a batch of ids and for a single id) should reliably arrive as the matching delete request. This must not depend on how the compiler or runtime treats these small wrapper methods. Otherwise the host can miss deletions or handle them as the wrong call.

DeleteObjectsUnity and DeleteObjectUnity store their argument in an object variable and hand it to ShareMemoryManager.Instance.CallRemoteMethod, passing only the data and a reply callback. DeleteObjectsUnity discards the individual results. No method name is passed, so CallRemoteMethod probably works out which remote method to call from the calling frame. If the JIT or AOT compiler inlines a wrapper this small, that frame belongs to whoever called it, and the host gets the wrong name. I still need to confirm that inside CallRemoteMethod.

I could change every call site to pass an explicit name. That touches the CallRemoteMethod signature and every sender. Marking each sender with MethodImplOptions.NoInlining keeps the current protocol and is local. So I mark both delete methods, and the same needs to happen on the other *Unity senders: selection, creation, drag and init. A test should run an optimized build, trigger each delete, and check that the host receives the right method identity. A reflection check that every public *Unity sender carries NoInlining would catch senders added later without the attribute.